The code names some local variables in ways that do not match what they hold, which makes it harder to read and maintain. In the form that loads the language list, the folder under the machine-wide application data directory is called `userFolder`, even though it is shared by all users. The tooltip object is called just `t`. These should get descriptive names, in line with similar cleanups elsewhere in the project, so that readers are not misled. Behaviour must stay exactly the same.

In this constructor, the code builds the path to a QuranElvitroAddIns folder under `Environment.SpecialFolder.CommonApplicationData` and stores it in `userFolder`. It then combines that with "bahasa.json" to get `jsonPath`. CommonApplicationData is the machine-wide location, not a per-user one, so `userFolder` suggests the wrong scope. Someone reading the code could assume the file lives in a user profile. Right after that, a `ToolTip` is created as `t` and used for six `SetToolTip` calls on the search controls. The single letter tells a reader nothing.

I'll rename `userFolder` to `dataFolder`. That matches the name the download code uses for the same folder, where it builds its terjemahan path, so the project reads consistently. I'll rename `t` to `toolTip`. I'm only renaming local variables, not moving the path into a shared helper. The LocalDBService constructor probably builds the same folder path too, but merging those is a larger change than this cleanup needs. The existing comment above the path already explains the fallback when bahasa.json is missing, so it stays as it is.

Both names are locals inside one method. Every use must be updated together: `jsonPath` for the folder, and all six tooltip calls for the tooltip. Nothing else depends on them. The tooltip strings, the control order and the `languageManager.LoadFromJson(jsonPath)` call stay the same. A test would only need to confirm that the form still loads languages from the same path and that the tooltips still appear on the same controls.